The magasin text box only offers the first 500 rows of its lookup table, so shops past that cut-off can never be proposed. Callers also need a way to turn one shop on or off individually, keeping the rest of the current selection.

Today the base control fills `_Lignes` by calling `t.Liste("", "", null)` on the `TableRecherche` for `_Table`. That path goes through `Requete` with a limit of 500, which always appends `LIMIT 500`. As a result the list used for restriction and proposals is silently truncated on larger tables. I am adding a `Liste` overload that takes a `Limite`, where 0 means no LIMIT clause. The control loads its full list with 0, and the interactive search keeps its 500 cap. I prefer this to raising the constant, because any fixed number can be exceeded again.

The magasin subclass needs to toggle one shop. For that it has to read the current restriction, so I am exposing `_Actives` through a protected `ClesActives`. It returns null when everything is active. In that case the subclass falls back to every `Lignes` key before adding or removing one. A test should check two things. First, a table with more than 500 rows yields every key in `Lignes`. Second, deactivating one shop while none is restricted leaves all the others proposed.